The splash window currently builds the main window itself with `new`. Because of that, there is no single shared main window instance that other parts of the app can reach, and it is never registered as the application's main window. The main window and the product-key window should each come from one shared instance that is set up at startup, before the splash window needs it.

At startup the App class applies the EF Core migrations and then logs that the app started. After that, the Splash window from StartupUri takes over. When it finishes, it creates a fresh `WndMain` directly and shows it. Nothing central owns that window, so any other code that wants the same instance has no clean way to get it, and `Application.Current.MainWindow` is not pointed at it. I'll add a Microsoft.Extensions.DependencyInjection container, stored on `AppCommon.ServiceProvider`, and register `WndMain` and `WndEnterProductKey` as singletons.

Where the container gets built matters. It has to exist before the splash window asks for the main window. I'll build it right after the migration block and place a comment there saying so. I'm choosing singletons over transients so repeated lookups return the same window. The splash code then resolves `WndMain` through the provider and assigns it as `MainWindow`. The App class needs to import both `SmartText.Views` and the DI namespace. A test should check two things: that the provider is non-null by the time the splash window resolves the main window, and that resolving `WndMain` twice gives back the same instance.